The test harness closes every dialog that has no queued answer, so an unexpected error box goes unnoticed and a test can still pass. Such error boxes should make the test fail. That means the tests that do expect an error dialog have to say so explicitly.

Right now WithDialogs closes any modal form that no queued answer or ViewAnswer handles, and it only records its text in Dialogs. Once the harness changes, an ErrorMessage form, or a box whose text contains "error has occurred", that is closed this way makes the action throw. So every test in this file that provokes an error message has to queue an "OK" before the click that opens it. I'd rather tests declare their expected error boxes than keep a list of tolerated texts in the harness. That way each expectation stays next to the assertion that checks it.

In the invalid-ledger test one box appears, so I queue one answer. In the blank-balance-date import on the Workbench, the message box is followed by the caller's own error box, so I queue two. The assertions on Dialogs stay as they are. They should still find the expected message, while the harness, not these assertions, now fails the test if a stray error box slips through.